The using block of this settings form in AccountingUi.Setting has directives the file no longer needs. Some of them probably point at namespaces that no longer exist or have moved, and that can break the build or leave name clashes. Trim the block to what the form actually uses, with no change in behaviour.

The file imports several namespaces: AccountingDal.Settings.App.ApartmanSetting, AccountingDal.Settings.Const, AccountingUi.Dialogs, AccountingUi.Reference.Person, AccountingUi.StartupConfig.Acc and EntityCache.Enums. It also has a static import of PacketParser.Events. The other files being cleaned up at the same time suggest that some referenced names have moved or been renamed. Stale imports can therefore fail to resolve, or make names ambiguous. A static import adds a type's static members and nested types to lookup, so it is the riskiest of these. Dropping only what the body no longer uses is the smallest fix. I prefer it to adding aliases or qualifying names.

Edge cases: extension methods and static members are found only through these imports. Before deleting each one I need to check that nothing in the form, for example from PacketParser.Events, still resolves through it. The remaining imports stay as they are. The real test is that the project compiles with no unresolved or ambiguous names and that the form opens and behaves as before.